The portrait selection grid in UI_Normal_SelectHdp lays its entries out wrongly. The number of rows, the cells per row and the entry picked for each cell don't agree, so portraits repeat or are skipped, and the build can throw. Each row should hold five portraits, in list order.

The grid build in UI_Normal_SelectHdp uses three different widths. It computes p, the number of full rows, as hdpList.Count / 3, but y takes the remainder as hdpList.Count % 5. The inner loop then fills 8 cells per row, and it indexes with hdpList[i * 1 + j]. Consecutive rows therefore overlap almost completely, shifting by only one entry each time. The loop also reads past the end of hdpList when it holds 3 to 9 entries, and probably past the end of the row's HdpObjects. The remainder calculation already assumes five per row, so I'm treating 5 as the intended width and making everything match it.

The fix is to divide by 5, loop j from 0 to 5, and index with i * 5 + j. After that, full rows cover exactly the first p * 5 entries, and y is the leftover that the partial-row code still has to handle. I still need to check that Im_HdpRow's HdpObjects has at least five elements and that the code for the last, partial row uses the same stride. A test should use counts like 10 and 12 and check that every model appears exactly once, in order, with no out-of-range access.